The plugin manager interface repeats every window method by hand, so it can drift out of step with the host's window manager contract. Any code expecting a window manager also cannot accept the plugin manager directly. The plugin manager should be a proper window manager, sharing one definition of those calls.

Right now IPluginManagerPlugin derives only from IPlugin and declares its own copies of the window calls: SetWindowTitle, SetWindowSize, SetWindowPosition, CenterWindow, fullscreen, bordered, opacity, show/hide, minimize/maximize/restore and GetWindowGeometry. These are meant to forward to the IWindowManager set through SetWindowManager. The duplication means a new window method must be added in two places, and a plugin manager can't be passed where an IWindowManager is expected. So I'll make the interface inherit IWindowManager as well and drop the duplicate declarations. I'm keeping SetWindowManager and GetWindowManager, because they configure the forwarding target rather than being window operations.

This only works if IWindowManager declares exactly these signatures, including the out parameters on GetWindowGeometry. That needs a check. If IWindowManager has members the list here lacks, implementers will need to add them. Implementing classes probably compile unchanged. A test should assign a plugin manager instance to an IWindowManager variable and confirm that calls forward to the injected manager.